The test helper that inserts a 3D view takes an optional data file name that no caller needs. Its comment also suggests it always saves the presentation, when it only does so if none is open. Simplify it to always use scan.rx3d and make the comment accurate.

Insert3dView currently takes an optional data parameter, defaulting to "scan.rx3d". It uses it twice: to write a dummy data file into Dir and to type the path into the file dialog answer. The comment says the helper yields "a saved presentation DIR/Demo.pptx". In fact Run("new", "save DIR/Demo.pptx") happens only when Host.Application.Presentations.Count is zero, so a later call reuses whatever is open. The return value is the CLUFilename of the last shape on slide 1 when that shape is a CLUVizXCtrl, and null otherwise, which is a script reference rather than a script.

I'll drop the parameter and hard-code scan.rx3d in both places. That removes a knob I don't think any test uses, though I still need to search for callers passing an argument so they don't break. I'll also reword the comment to say the presentation is saved only when new and that the helper returns a reference. The "no file dialog" exception behaviour stays. A test should confirm the returned filename still points at DIR/scan.rx3d.